On the world map, the mouse coordinates don't track the pointer when hovering over the map picture, even though the form has mouse X/Y labels meant to show them. Flag images are also looked up by gluing paths together with a hard-coded backslash. Hovering over the map should report the cursor position, and the flag and default-flag files should be found with properly built paths.

In Form1_Load I attach the Paint handler to pictureWorld and then add it to the form's controls, but I never wire its MouseMove. A pictureWorld_MouseMove handler probably exists and drives the hover work, including picking _MonPaysSurvole, and it also feeds the labelMouseX/labelMouseY displays. So I subscribe it the same way Paint is subscribed, right next to it. I'll also check that no designer code already attaches it, or every move would fire it twice.

The flag lookup builds paths as CheminRepertoireCourantDrapeaux + "\\" + name + ".bmp", and the fallback loads "Default.bmp" the same way. The folder path itself is now built with Path.Combine, so I switch both spots to Path.Combine too. This avoids doubled or missing separators and keeps all path building consistent. The File.Exists check before loading the country's flag stays as it is. The default image is still loaded with no existence check, so a missing Default.bmp would still throw. The `using Ini;` directive looks unused here, so I drop it, after making sure nothing in the file still needs it. A test should check that moving over the map updates the coordinate labels, and that hovering a country with a flag file shows it while a non-lake country without one shows Default.bmp.